The line-number code in the grid editing form is full of casts that do nothing, such as `(int)` on `F05T_LineNo`, which is already an integer, before halving, averaging or adding 100. The same noise shows up in other forms: `(int)` on list counts and indexes, `(double)` on `Math.Floor`, and `(string)` on null. It makes simple arithmetic hard to read and hints at type conversions that never happen. I want these redundant casts gone so the code says what it does, with the numbers each path produces left exactly as they are.

The method that picks a new line number for an inserted, copied or appended row works only from existing keys in `lstData`. For the first row it halves the first key, so 100 gives 50 and 1 gives 0. Between rows it averages two neighbouring `F05T_LineNo` values. After the last row it adds 100, so 700 gives 800. Every one of these expressions puts an `(int)` cast either on a single `F05T_LineNo` or on the parenthesised sum before the division by 2. Since the results are assigned to `nNewLineNo` without any other conversion, `F05T_LineNo` is probably already `int`. If it is, each cast converts an int to an int and changes nothing.

Before I remove anything I need to confirm the declared types of `F05T_LineNo` and `nNewLineNo`. If the property were a wider type, the cast would be a real narrowing, and dropping it would either stop the code compiling or change the arithmetic. With both confirmed as `int`, `(int)(a + b) / 2` and `(a + b) / 2` evaluate the same way: the cast binds to the sum, the division is integer division, and truncation is unchanged. So the key of 1 still halves to 0, as the comment says. The branches, the index choices (`nCurLine - 1`, `nCurLine + 1`, `Count - 2`) and the comments about needing at least two rows all stay as they are. I am only removing casts, not touching the logic.

Another option is to leave the casts and add comments explaining them. That would document noise instead of removing it. Changing `nNewLineNo` to some other type would be a real behaviour change and is not what is asked. The simplest honest fix is to delete the casts and let the existing types speak.

The same cleanup belongs in the other forms, so the codebase is consistent. List `Count` and grid row indexes are already `int`, so `lstData.RemoveAt(i)` and `lstData[nCopyOrMoveRow]` need no cast. `Math.Floor` and `Math.Ceiling` on a double already return double. A null assigned to `HeaderText` needs no `(string)`. `strLastFocusControl` passed to `Controls.Find` should already be a string, and `Height * 5 / 4` is int arithmetic. For `ADX8Dlg.nUtiwakeID` and `KUIT_EditID`, I should check that both are `int`, because the `N040Dlg` constructor call and the `idx` assignment depend on it.

A test should pin down that line numbers come out identical. First key 100 gives 50 and 1 gives 0. A single row gets its key plus 100 on one path and half its key on the other. Inserting between keys 100 and 200 gives 150. Appending after 700 gives 800. Odd sums still truncate toward zero. For the other forms, a successful build plus a quick check of delete, copy and move in the grid, and of money rounding for positive and negative values, should be enough.